MessBox duplicates MessageB: it has its own form layout and its own OK handler, and only borrows MessageB's title and colour lookups. The two windows can drift apart. MessBox should simply be the MessageB window for its Status, looking and closing exactly the same.

Today MessBox is a partial Form with its own designer. Its constructor calls InitializeComponent, puts the text in lblMessage, and sets lblTitle and HeaderPanel.BackColor through MessageB.TitleOf and MessageB.ColorOf using type.ToString(). btnOK_Click closes the window. So the layout and the OK behaviour live in two places. I could keep the separate form and share more helpers, but that still leaves two designers to maintain. Instead I make MessBox derive from MessageB and pass Message and type.ToString() to its base constructor. I drop the partial modifier, InitializeComponent and the click handler, and the old designer and resource files have to go.

I still need to confirm that MessageB has a (string, string) constructor that does the same TitleOf/ColorOf lookup and wires its own OK button. The same string as before is passed, so casing such as "Warning" should give the same look as now. I am doing the same thing for DorvovelDialogue with MessageDialogue. A test should check that each Status gives the same title and header colour as MessageB with that string, and that OK closes the dialog.